Building the mixer's stereo link buttons crashes with an IndexOutOfRangeException for both inputs and outputs. Each stereo button joins two adjacent faders, but one button is built for every channel, so the second half of the buttons reach past the end of the fader arrays. The window should build exactly one stereo button per pair of channels, named "Input 1/2", "Input 3/4" and so on, and should load without throwing.

Right now BuildInputStereoButtons takes inputCount, sizes inputStereoButtons to that, and loops that many times. Button i takes inputFaders[2*i] and inputFaders[2*i+1]. So once i reaches half of inputCount, the right-hand fader index runs past the last fader. BuildOutputStereoButtons does the same with outputFaders, TopFader and BottomFader. The pairing and the names ("Input 1/2", "Output 3/4") are correct. The only wrong thing is how many buttons get built.

One fix would keep the channel count and halve it inside each method. Another would add a bounds check that skips a button when the right fader is missing. The check would only hide the mismatch. I would rather make the contract explicit: both methods take pairCount, and the array size and the loop bound both use it. The callers then have to pass the number of pairs instead of the channel count. Each call site still needs a look to make sure it now passes half the fader count. If any caller is missed, it will build too many buttons and still crash. The comments that describe the overflow go away, since they no longer apply.

The edge cases are odd channel counts and zero. With integer halving at the caller, an odd count probably leaves the last fader without a stereo button, which seems right. Zero gives an empty array. A test should build both sets with an even count N and check three things: there are N/2 buttons with no exception, the last button links faders N-2 and N-1, and the first and last names read as expected.